The check that compares the section 9 total against zero only reads the first value it gets back. When both the section 9 (Id9) and section 9.1 (Id91) queries return a sum, the 9.1 amount is silently dropped. The left side should be the two totals added together, rounded to a whole number in the client culture, so the check reflects the whole return.

Today the function runs GetSumManyCol over columns 22, 23 and 27 twice, once for Id9 and once for Id91. It appends the second list to the first and parses only rr[0]. As a result, the Id91 sum is used only when the Id9 query returns nothing, and in every other case it is ignored. The comments even describe this, so the fix is to stop picking an element and add every element instead. Choosing "first non-empty" or trying to tell the two lists apart does not give the total. The same rr[0] pattern sits in sibling checks that join Id9 and Id91 results. Those have to change the same way so that the left and right sides stay consistent.

I sum only when every entry parses. If any string fails, rezL keeps its earlier value instead of taking a partial sum. An empty list still leaves it alone. Math.Round keeps its half-to-even behaviour. A test should put 100 and 10 in section 9 and 5 in section 9.1 with code 06 and expect 115.